The update log file ends up in the wrong place when the temp path already ends with a separator, because a doubled backslash appears in the log path. Path handling is also hard-coded to Windows backslashes. Separator handling should be consistent, so the log lands in the temp directory and paths build cleanly.

GetAppPath appends a hard-coded "\\" when Application.StartupPath doesn't end with one. The log writer builds its path as "{0}\\log.txt" from FTempPath. The caller that sets au.TempPath already gives it a trailing separator, since it formats it as "{0}\". So the log path gets a doubled separator. Windows usually tolerates that, but it is sloppy and fragile. The cleaner contract is that FTempPath always ends with a separator, so the log name is just appended. Callers then build paths the same way GetAppPath's result is used, as in GetAppPath() + "Executor.exe".

I'll use Path.DirectorySeparatorChar in GetAppPath and in the TempPath setter, rather than literal backslashes. That keeps the trailing-separator convention and the "already ends with one" guard. Any other place that sets TempPath probably needs a look, because the log path now depends on that trailing separator. A test should check that GetAppPath returns a single trailing separator whether or not StartupPath has one. It should also check that the log file is created directly inside the temp directory.